The daylight-config service carries small clutter: temporaries that exist only to be returned at once, and an empty "Implementation of ISoltetroComponent" region with nothing inside. This is part of a cleanup of the SystemManager services. Behaviour must stay exactly the same while the code reads more directly.

In setTimeZero, a DateTime is built from the year, month and day into a local dtt, which is then returned. The year query builds daylightConfigs inside the using block and returns it on the next line. Neither local adds a name that helps the reader. At the end of the class sits an empty #region labelled for ISoltetroComponent. It suggests an interface implementation that isn't there. Other SystemManager services are getting the same tidying, so this file should match them.

I'll return the expressions directly and drop the empty region. Returning from inside the using block still disposes the context after ToList has materialized the results. The query, its Where on BeginDate.Year or EndDate.Year, the ordering and the view-model conversion all stay the same, so results are identical. Whether the class still needs to implement ISoltetroComponent elsewhere is worth a quick look, but nothing here depends on it. A test should pin down that the list for a given year comes back ordered by BeginDate, including configs that span a year boundary, and that setTimeZero strips the time of day.